GetRotation on a Matrix4x4 fails for rotations near a half turn. A 180° turn about z yields a broken quaternion instead of (0, 0, 1, 0). Such matrices occur in practice, so the conversion should return a valid unit quaternion for them too.

Today GetRotation always derives qw as Mathf.Sqrt(1f + m00 + m11 + m22) / 2 and then divides the off-diagonal differences by 4 * qw. For a half turn the trace is -1, so qw is 0 and every other component becomes a division by zero. Near a half turn the divisor is tiny, so precision suffers as well. I plan to keep the existing path for a positive trace. When the trace is at or below 0, I switch to the standard method that leads with the largest diagonal element, so the divisor stays well away from zero.

The existing 90° test covers the positive-trace path. I am adding a half turn about z (m00 = m11 = -1, m22 = 1) to the test and expecting (0, 0, 1, 0) within 1e-5. Because m22 exceeds m00 and m11, neither strict comparison holds, and the z branch runs. That branch gives z/4 = 1 with the other components at 0. The sign convention matters here because -q describes the same rotation, so the test fixes the sign the z branch produces. I also want the example program to print this case.